Kas(x0) does not refine its root estimate. When the first Newton step is larger than Delta it prints that rough first estimate. When the step is already within Delta it never finishes. It should keep stepping until successive estimates agree within Delta, then print the result.

Kas takes one step, x_1 = x0 − Fr(x0)/Fsh(x0), then loops while |x_1 − x0| <= Delta. That condition is inverted. A large first step skips the loop, so the unrefined first estimate is printed. A small first step enters the loop, but x0 only moves when the step exceeds Delta. So x_1 is recomputed from the same x0, the condition never changes, and the loop spins forever. The guarded assignment inside the loop is the source of that trap.

The fix is the standard iteration. Loop while the step exceeds Delta, advance x0 to x_1 first, then take the next step, and print x_1 once the step falls within Delta. MethodSecant elsewhere has the same inverted loop and gets the same fix. If Fsh(x0) is zero the step becomes NaN or infinite. A NaN step fails the > Delta test and ends the loop, so NaN gets printed, and that case still needs a look. A test should use a function with a known root, such as x² − 2 from a nearby start, and check the printed value is close to the root. It should also check that a start exactly at the root returns at once instead of hanging.